The Recapagem configuration DTO types several columns wrongly. CodigoEmpresaAlvodor is an int, but the Alvodor company code is text. The via de transporte, condição de pagamento and código de tributação fields for the entrada de estoque, recebimento de carcaça and devolução de carcaça steps are strings, but they hold numeric codes. AbeOsDepartamento is a non-nullable int, but it can be empty. These mismatches make values map badly between the database and the model. The properties should match the real data: text where it is text, and nullable numbers where the value can be missing.

The model in MelveLin.DTO.Models.Recapagem keeps per-step settings for the Alvodor integration: the EntEst*, RecCar*, DevCar* and AbeOs* families. Right now CodigoEmpresaAlvodor is an int. ViaTransporte, CondicaoPagamento and CodigoTributacao for EntEst, RecCar and DevCar are all strings. AbeOsDepartamento is a plain int. The related JunPedidoCapaModel carries a CodigoEmpresaAlvodor too, and its new update model copies that value across. So the company code probably is text in the underlying data. The transport, payment and tax codes are probably numeric columns that can be null.

I'll change CodigoEmpresaAlvodor to string. The nine transport, payment and tax properties become int?. AbeOsDepartamento becomes int?, because a non-nullable int turns a missing value into 0 or fails on null. I won't touch the SerieNf and CodModeloNf fields, the TipoTransacao fields, AbeOsCondicaoPagamento or AbeOsCategoriaOs. They stay strings, since series and model codes can have leading zeros. I'm not certain AbeOsCondicaoPagamento should stay a string while the other CondicaoPagamento fields become int?, so that needs checking against the schema. I could parse the strings at the call sites instead, but that spreads conversion code around and hides the schema's shape.

Every consumer has to be updated. Code that reads these properties and passes them to Alvodor calls, string concatenation or SQL parameters needs a look. So does anything that compares CodigoEmpresaAlvodor to an int. Any place that assumes AbeOsDepartamento is always set will need a null check or a clear fallback. A test should load a row where these columns are null and check that they map to null, not 0 or an error. It should also check that a non-numeric or zero-padded company code comes back unchanged.